The build of the log viewer shows a batch of compiler warnings and leftover clutter: locals that are set but never read (file-name substrings, date strings, line counts, a spare counter), an object-to-string comparison on the refresh label that the compiler flags as a reference comparison, and redundant casts, conversions and prefixes. This hides real warnings and makes the code harder to read. I want the warnings gone and the dead code cleared out, with no change to what the tool shows or writes: list entries, clipboard text, generated file names, the refresh toggle and the line-count labels must behave exactly as now.

Most of what the compiler complains about is dead computation. TextAnzeigen, NewFromClipboard and AddClipboardToFile each find the last backslash in datei and assign the part after it to label_datei inside an if block, where it is never read. ListBoxLogContextMenuItem_Click builds datein, dat and tim and never uses them, and also reads ListBoxLog.SelectedIndex into pos2 without using it. Several methods format DateTime.Now into a date string that is never used, keeping only the time. There is also an unread FlowDocument, unread totallines and anz_zeilen1 counts, a zwischenablage string that only forwards sb.ToString(), and wr3 in NewWithLessLines, which is incremented and reset but never read. None of these have side effects beyond cheap reads, so removing them cannot change output. Where only the time is needed I read DateTime.Now.ToLongTimeString() directly and keep the colon removal, so names like "Clipboard140509.txt" stay the same.

The one warning that hides a real fault is in LabelRefresh_MouseUp. LabelRefresh.Content is an object, so comparing it with "nie" compares references. It works today only when the content is the same interned literal. Casting to String makes it a value comparison. The risk is that the cast throws if Content ever holds something other than a string. I still need to check every place that sets LabelRefresh.Content, probably inside Set_RefreshInterval, to confirm it is always a string. The method also reads get_slider_value() into wert and then overwrites it. I declare wert without a value, and the compiler's definite-assignment rule will then show whether every branch sets it, which it probably does since the toggle sets either "nie" or the 1 s interval.

In MarkierungInZwischenablage, zahl is allocated with 100000 slots and then immediately resized to SelectedItems.Count + 1. Allocating that size directly gives the same array without the large temporary one, and the comment about one spare slot still holds. I keep the spare slot because I haven't checked that the matching loop never needs it.

The rest are small and leave behavior unchanged. lognummer.ToString() + " " becomes lognummer + " ", which concatenates the same text. It is probably an int, so the default formatting matches. The slider handler and get_slider_value lose temporaries but still go through Convert.ToInt32(SliderRefresh.Value), so rounding does not change. In logg I rename hh1, dat_2 and tim_2 for readability, and the written line format stays the same. In the line-counting dialog, the @ on ls_filename does nothing because the name is not a keyword, and the explicit float casts are implicit anyway. Dividing a float by the int 1000 still gives a float, so the "Tausend" and "Millionen" truncation is unchanged.

I am not trying to restructure anything here, for example by pulling the time-stamp logic into a helper. That would touch more call sites and mix a refactor into a warning cleanup. Each edit stays local so it can be checked on its own.

A test should pin down what users see. It should cover the list entry text for a numbered line, the clipboard content for full and partial selections including the CR LF endings, and the generated clipboard and concatenation file names from a fixed time. It should also check that clicking the refresh label switches between "nie" and 1 s in both directions, and the line-count labels just below and above 1000 and one million.